Device replies carry a Unix timestamp in bytes 2–5, but the callback helper reads that count as 100 ns ticks, so dates come out a few minutes past 1970. The count should be read as seconds so that reported device times are real dates.

Right now ExtractUnixTimestampFromByteArray in MelteLor.Callbacks builds a big-endian value from bytes 2–5, ignores bytes 0–1, and adds TimeSpan.FromTicks(i) to DateTime.UnixEpoch. Its doc comment says the same thing: 10,000,000 means one second. The largest 32-bit value is only about seven minutes of ticks, so any real device time lands in early 1970. The field is a seconds count, so the fix is TimeSpan.FromSeconds. That applies both to the unused _t and to the return value, and the summary needs to match it. The UDPResponse version in the bootloader library has the same tick bug, so I'm fixing it at the same time to keep the two parsers in agreement.

A 32-bit seconds count fits in a long and FromSeconds handles it with no overflow. The existing bounds check that returns DateTime.MinValue stays in place. A test should give both helpers the bytes 0, 0, 0x65, 0x53, 0xF1, 0x00 and expect UnixEpoch plus 1,700,000,000 seconds.